Two bugs in the game client. A random bet that throws an exception is still reported as FULL or PARTIAL, as if it worked. Applying a clear/seat-bet server response shows the old balance and ignores the balance the server sent. Failed random bets should report NONE, and the balance display should match the server.

In the random-bet routine, the catch block calls onError(e) and then falls through to the FULL/PARTIAL/NONE classification. That classification compares totalChipsBet against balance + seatBetDictTotal, whatever state the exception left those values in. A failed bet can therefore come back as FULL or PARTIAL. The simplest fix is to return GameUtils.RandomBet.NONE straight after onError. I prefer that to adding a flag checked later, because NONE already means "nothing was placed". Callers probably treat NONE as "no bet", but that still needs a look. I'll also widen the comment so NONE covers failures.

UpdateClrSbResponse takes bal but passes the stale field balance to UpdateBalance, so the new value never lands. I'll assign balance = bal before the call, so that later reads of the field are right too. Tests should check two things: an exception inside the bet path yields NONE and calls onError, and the clear response sets and displays the server's bal.